Loading a saved brute-force vector index from a stream that turns out to be truncated or corrupt leaves the index half-filled. Its previous contents are already gone, and only some of the new entries are present. A failed load should leave the index exactly as it was before the call, so callers can catch the error and keep working with the data they had.

Right now the load method reads the version and count. It then takes `_lock`, calls `_vectors.Clear()`, and reads each entry straight into `_vectors`: id length, UTF-8 id bytes, dims, then the floats. If the stream ends early, a `ReadInt32` or `ReadSingle` throws partway through that loop. The old vectors are already cleared and only the entries read so far remain. There is a comment saying exactly that, so the behaviour is known. I'll fix it rather than document it.

I'll parse every entry into a local `Dictionary<string, float[]>` with `StringComparer.Ordinal` before taking the lock. Only after parsing succeeds do I clear `_vectors` and copy the parsed entries in. That also keeps the stream I/O outside the lock, which shortens the time the lock is held. I considered building a new dictionary and swapping the field, but that would need `_vectors` to be non-readonly and I'd have to check its comparer, so copying in is simpler. Duplicate ids keep last-wins behaviour, as before. Vectors are still stored without renormalising. A version mismatch still throws before anything is touched. A test should save an index, truncate the bytes, and attempt the load into a populated index. It should assert that the load throws and that the original entries and count are unchanged.